Kanban order numbers are shared across all units. When a task is deleted, cards of other units in the same progress column are renumbered. Each unit's board should keep its own dense ordering, so deleting a task renumbers only the cards of that task's unit.

In the delete path, the code looks up the task's row in TasksTaskKanbanOrders. It then loads every row with the same ProgressId and a higher OrderNumber and decrements each by one. Nothing restricts that query to the unit. A deletion in one unit therefore shifts cards belonging to other units that happen to share the progress column, which leaves their numbering with gaps or duplicates. The fix is to add a condition that the order row's task, looked up through TasksTasks by TaskId, has UnitId equal to unitId. An Any() subquery keeps this a single SQL query, and the same filter has to be used consistently everywhere positions are computed.

I am keeping the pattern consistent with the sibling methods. Task creation and UpdateKanbanAfterProgressChanged get the same per-unit filter, otherwise new cards would be appended after other units' counts and the numbering would never be dense per unit. I also update the comment to say "the unit's rows". One thing to check is whether the deleted task's own UnitId always equals the unitId parameter; if it can differ, the filter would renumber the wrong unit's cards. A test should set up two units sharing a progress column, delete a middle card in one unit, and assert that the other unit's order numbers are unchanged while the deleting unit's remaining cards close the gap.